In BonoboTerrain, the line that looks up a row's saved noise settings wraps Mathf.FloorToInt(r) in a redundant (int) cast. This is noise that suggests a type conversion is needed when it is not. It should be tidied so the row lookup reads plainly and behaves exactly as before.

When the terrain samples a height, it picks the parameters for the row being sampled by indexing rowParameters with Mathf.FloorToInt(r). It then feeds the fields of that entry (noiseBase, frequency, lacunarity, H, offset, scale, carve, and the terrace settings) into EvaluateHeight. Mathf.FloorToInt already returns an int, so the extra (int) cast in front of it does nothing. It only makes a reader wonder whether some float or long conversion is involved.

The fix is to drop the cast and keep the call. I keep FloorToInt rather than switching to a plain (int) cast on r. A plain cast truncates toward zero, which differs from flooring for negative values, and I want the index behavior unchanged. Bounds handling stays exactly as it is. Nothing else depends on this expression, so no other code needs to change. A test only needs to confirm that heights for a given r match the values produced before the change.